The Eagle, KiCad and Altium board importers each carry their own copy of the same final steps: building the stackup, adding board and copper shapes shifted to the board corner, creating vias and holes, ranking the feed-pad candidates, warning about ties, and setting simulation defaults. The feed-ranking rules, including the ground-net check, are duplicated too, and they have started to drift apart. I want the importers to share one implementation of these steps so a fix lands everywhere at once. Eagle imports must keep producing the same project, feed choice and warnings as they do now.

In EagleBoardImporter the end of the import builds everything by hand. It clears `project.Stackup` and alternates metal layers with `Dielectric{i+1}` layers that carry εr "4.4" and tanδ "0.02". It translates the region and each layer's copper by the board corner through a local `Translated` helper and adds the shapes. It numbers the drilled holes as `Via1`, `Via2` and so on, with layer names from `From`/`To`, drops the vias that fall outside the board, and adds the unplated holes. It then registers the feeds, sorts the candidates by score, places the best one, warns when several pads share the best score, and otherwise warns that no feed was found. Finally it sets `FineResolution = 0.25` and `FarFieldGHz = 0`. KiCad has nearly the same tail, and so, probably, does Altium. The pad score is an inline ternary here and a switch in the KiCad importer, and each file has its own ground regex.

I am moving the shared parts into PcbGeometry. The scoring becomes `FeedScore(pin, part, net)`: 0 for a feed-named pin, 1 for a non-ground pin of an AE/ANT part, 2 for a feed-like net, and -1 otherwise. The stackup becomes `AddStackup`, which takes a thickness, an εr, an optional tanδ and a has-εr flag for each dielectric, and turns a missing tanδ into 0.02. The whole tail becomes `Finish`, which takes the region, the copper by layer, the corner offset, the drilled holes, the unplated holes, the candidates and the no-feed message. Once that is done, Eagle no longer needs its local `Translated`, `IsGround` or the inline feed code.

There is one subtle point. The shared ground pattern allows an optional leading "/" for KiCad's hierarchical net names, and KiCad also trims "/" before its feed-like check. Eagle names are flat, so a signal called "/GND" or "/RF" has never counted as ground or as feed-like here, because the old regexes are anchored at the start. To keep that behaviour I pass null as the net when an Eagle signal starts with "/". A null net is never ground, so an AE/ANT part still scores 1, and it is never feed-like, which matches what those names scored before. The candidate label still shows the real net name.

I am deliberately not using the `SetStackup` variant. Eagle has its own warning, which explains whether the thicknesses came from the layer setup or from 1.6 mm split evenly, and it always uses FR-4 values. So I keep that warning and feed `AddStackup` with `(t, 4.4, null, false)` for each thickness. The null tanδ gives 0.02, and `Num(Math.Round(4.4, 4))` should still give "4.4". I should check that `Num` formats these values the same way the old literal strings did.

The other importers have to agree on the hole tuple. The candidates already carry a layer name, and the vias now need to carry from-layer and to-layer names instead of indices. That is why KiCad and Altium switch their via lists to strings. For Eagle I map `names[From(d.from)]` and `names[To(d.to)]` when passing the holes, and map candidate layer 16 through `To(16)` and the other layers through `From`, exactly as before. I still need to confirm that `Finish` translates the points by `ox`/`oy`, snaps the feed position, and emits the alternatives warning and simulation settings the way the inline code did.

Tests should import an Eagle board with known pads and compare the stackup names, thicknesses and values, the via names and layers, the chosen feed, and the tie warning with the current output. They should also pin down that a "/GND" or "/RF" signal on an AE part scores 1 and that a lone "/RF" net yields no candidate. For the shared scoring, a direct test should show that "GNDA" is not treated as ground.